Migrating a SQLite table into Intime fails with an InvalidCastException whenever a numeric column comes after the first field in the field list, such as "Operator,ID" for OpLog. Nothing gets written. Numeric columns in any position should be copied as their values so these tables migrate.

In MigrateDBToIntime, every field after the first builds its value with sqlite_datareader.GetString. SQLite refuses that cast for an integer column, so a field list like "Operator,ID" throws InvalidCastException. The existing test asserts exactly that, and asserts that OpLog keeps its single row. The fix is to read each field with GetValue and turn it into text with Convert.ToString, using CultureInfo.InvariantCulture. That way integers, reals and strings all go through the same path, and decimal separators do not depend on the machine locale. Special-casing types with GetInt64 or checking the column type would be more code for no gain.

I still need to look at how the first field, null values and dates are handled, because they may take other paths. The test should first clear OpLog, then run the migration with "Operator,ID". It should then check that the migrated row carries the copied numeric ID, not the exception.